In the level-complete share, the local that holds the feed text is named `message2`, which suggests a first message that does not exist. The name should plainly say what it holds, so readers are not misled. This belongs to a wider cleanup of unclear names, and sharing must behave exactly as it does now.

`ShareLevelComplete` builds the feed text from `MironoLevelParserXML.currentLevel` and passes it to `FB.Feed` as the message argument, along with `GAME_URL`, `GAME_NAME`, `GAME_ICON_URL` and `ShareCallBack`. The local is called `message2`, but this method has no other message, so the "2" is noise. It is probably copied from another share method. I rename it to `message`. The string text, the argument order and the callback all stay the same, so the post users see does not change.

The same cleanup renames other unclear names elsewhere, such as `num`, `tt`, `rott`, the parameter `b` and `GetComponents`. This file only needs the local renamed. The name is local to the method, so nothing outside it refers to it. `ShareOnBeat` may use similar naming and is worth a quick look. A test only needs to confirm that the feed text and arguments passed to `FB.Feed` are unchanged.